The game interpreter no longer builds against the current engine API. Many of its calls pass named arguments whose names no longer match the methods they call. It also still uses an old logging enum, an old event-trigger enum path and a movie helper that has moved. One script-type member and the battle-start flags have also been renamed. I want the interpreter to compile again with every event command behaving as before: the same arguments reach the same parameters, the same log categories are used, and the battle preemptive and surprise flags keep their current meaning.

The interpreter's event command handlers lean heavily on named arguments. Examples are `set_name_layer(player_index: ..., event_id: ..., parent_player_change_disabled_until_child_dispose: false)`, `gameplay_addEvent(template_id: ..., variantId: ..., jitterRespectsCollisions: true)`, `gain_item(item:, number:, max_count:)` and `change_equip(..., update_all_actors: false, old_preset: -1)`. The methods behind these calls have had their parameters renamed, so the names no longer bind and the file fails to build. Other files moving in step show the same pattern, with `load_dictionary(..., progress: false)` and `Show(..., blocking: true)` becoming positional. The logging calls also still use `MyDebug.VerbosityType.error` and `VerbosityType.missing_locale`, while the rest of the codebase now uses `LogType.Error` and `LogType.MissingLocale`.

I could re-learn every current parameter name and rewrite the labels. Dropping the labels and passing positionally is simpler and stops the same break from happening again. The cost is that argument order becomes the only thing that binds a value to a parameter. So for each call I need to check the declared order, especially where the old code mixed styles. In `reserve_transfer(map_id: map_id_1, x, y, z, direction: ...)` the named arguments were already in position, which is why it compiled. In `MessageManager.create(..., priority: 2, Game_Message.Position.Middle, false)` I have to confirm that priority really is the third parameter. Calls that skipped optional parameters by naming a later one would now silently shift values, so I check that none do.

`Game_InstantMessage.Show` needs a closer look. Here the fourth argument was labelled `follow`, but in the battle layer the fourth argument to the same method was labelled `blocking`. Both callers now pass a bare bool in the fourth slot. I need to confirm which meaning the current signature gives that slot, and whether either caller needs a different overload. Otherwise one of them changes behaviour without any warning.

The renamed symbols need care too. The player-action trigger check becomes `EventTrigger.ActionButton`, and movie playback moves to `PELRILOR.Drawing.Graphics.play_movie`. The script-type check becomes `EventCommand.ScriptType.RefreshWeather`, but it still sets `daynight_clock_need_refresh`. I want to check that the enum value scripts store for this command is the one now named `RefreshWeather`. Stored integers are cast straight to the enum, so a mismatch would be silent.

The battle start call used `starts_with_back_atk: battle_ran` and `with_initiative_bonus: initiative_x_bonus`. These become `preemptive: initiative_x_bonus` and `surprise: battle_ran`, so each local keeps its meaning: the initiative bonus is preemptive and the back attack is a surprise. I keep these two named on purpose. They are adjacent bools and swapping them would be an easy, invisible mistake.

Beyond compiling, I can't rely on type checking where positional bools or ints sit next to each other, so a test should cover those calls. It should confirm that the inventory layer opens in non-combat mode and that `add_exploration_point` still checks the tile. It should confirm that adding an event respects collisions on jitter, and that `gain_item` and `lose_item` still move the expected counts with equipment excluded. Battle start should set preemptive from the initiative bonus and surprise from the escape flag. Missing speech text should log under the missing-locale category, and only action-button events should be queued.